The scale/key lookup code is hard to follow because its names do not match what they hold. The field called `bits_scale` holds the pitch-class width, `bits_note` holds the scale width, and the two shift amounts carry "note" names. The nearest-spelling search keeps a pitch in a variable called `nearestDiff`. A comment also gives the wrong shift in its worked example. On top of that, the literal 12 and redundant casts of `NUMNOTES` are mixed in. The code needs to say what it means without changing any results, so the next person can work on the index layout safely.

This class builds two flat tables, `inscalekeys` and `names`. Both are indexed by a packed value made of a pitch class in the low bits, a key index above it, and a scale index above that. Both builders compute three widths, each as log2 of a count plus one spare bit. The widths come from `NUMNOTES`, `Keys.Count` and `Scales.Count`. Two shift amounts are then derived: the key shift is `bits_key`, and the scale shift is `bits_key` plus the scale width.

The trouble is entirely in the names. `bits_scale` is computed from `NUMNOTES`, so it is the pitch-class width. `bits_note` is computed from `Scales.Count`, so it is the scale width. `bits_note_scale` and `bits_note_scale_key` are not widths at all; they are shifts. The existing comment even admits that "the names look swapped." Its example, 3 + (2 << 5), implies the key shift equals the pitch-class width. It does not: the key shift is `bits_key`. I'm renaming to `bits_pitch_class`, `bits_key` and `bits_scale` for the widths, and `shift_key` and `shift_scale` for the shifts. I'm rewriting the comment to say the key shift is the key field width, and correcting the example to match.

I'm choosing a rename over restructuring the packing, for example deriving the key shift from the pitch-class width. That would change most indices, though not the table size, and could alter which slots collide. The goal here is readability with identical output. The arithmetic stays exactly as it is. The length is still 2 raised to the sum of the three widths, and the shifts keep their current values. Both `EnsureInScaleKeyArray` and `EnsureNamesArray` compute these separately, so both need the same rename. Every index expression also changes: in the two builders, in `IsNoteInScaleKey`, and in `PitchClassName`. Missing one would not compile, which helps.

In the spelling search, `nearestDiff` is assigned `pitch` and later becomes `prevPitch`, so it is a position on the fifths line, not a difference. I'm calling it `nearestPitch`. The -1000 sentinel and the comparison `pitchDiff < Math.Abs(nearestPitch - prevPitch)` stay as they are, so the first candidate still always wins.

There are other small cleanups in the same spirit. The `(int)` casts on `NUMNOTES` are no-ops wherever it is already used uncast in integer arithmetic, such as `(key.StartPitchClass + NUMNOTES) % NUMNOTES`. The `(int)pc` casts on values that are already `int` go too. The literal 12 in `IsBlackKey`, `MidiNoteToName` and the degree-to-note calculation becomes `NUMNOTES`. That holds only while `NUMNOTES` is 12, which the comments in this class already assume. The `retVal` temporaries in the two lookups are dropped in favour of a direct return. Negative notes still produce a negative index and throw, as the comments say. A few sibling classes get the same naming pass, such as `list` to `tiles`, `ct` to `tile`, and the magic parameter slot 8 to `ParameterTypes.StepIndex`. None of that touches this file's logic.

Since nothing should behave differently, a test should pin the outputs rather than the internals. For every scale and key, it should check `IsNoteInScaleKey` and `PitchClassName` across at least one octave of MIDI notes against values recorded before the rename. It should include a flat-start key with a -1 start pitch class, checking that it maps to 11 and spells its degrees the same way. It should check that `MidiNoteToName(60, ...)` still yields an octave of 4 when the pitch is in the scale, and that `IsBlackKey` gives the same answer for 0 through 11.